When the difference-degree list is saved and the insert into the DiffDegree table fails, for example because a row has bad data, the table is already empty. The user loses the whole stored list instead of keeping the previous one. A failed save should leave the stored list exactly as it was. Saving an empty grid should still clear the list.

Right now the save method runs "Delete DiffDegree" as its own statement as soon as the flag check passes. Only after that does it build the value tuples from the grid's DataView and send one multi-row Insert. The two statements are separate round trips with no transaction. So any error in the insert, such as a conversion failure, a constraint violation or a malformed value, leaves the table emptied. The inline comment even states this. I want the delete and the insert to succeed or fail together. I send them as one batch: Set XACT_ABORT On, Begin Transaction, Delete, Insert, Commit. With XACT_ABORT on, a runtime error in the insert rolls the whole transaction back, so the old rows survive. A client-side transaction through DbConnect would also work, but I'd have to check whether that helper exposes one, and a single batch keeps the change local.

The empty-grid case needs its own handling. When lst has no entries there is no insert to batch with, but clearing the table is still what the user expects. That branch runs the plain delete and returns true. The return value still comes from ExecSql being greater than 0. I should check that ExecSql returns the row count from the batch and not -1 because of the transaction statements. A test should force a failing row and confirm the previous rows remain.